The generated schema classes for release 7.1.2 on Oracle, such as QRP_CONTROL, QUOTE_LINE, QUOTE_BINARY and PURCHASE_DIST, spell out the full Invantive namespace on every use of the schema interface, the version type, the field definition type and the engine enum. The lines get very long and the column definitions are hard to scan or compare between tables. I want these classes to use the short type names so each column row reads clearly. Nothing else may change: the version, the table names and every column's type, size, key flag and length must stay the same.

Right now QRP_CONTROL implements Invantive.Data.Optimization.Schema.iTableObjectSchema. Its ObjectVersion getter builds a new ObjectVersion(7, 1, 2, Invantive.Data.EngineTypeEnum.Oracle) on every read. A static SortedList keyed by column name holds FieldObjectDefinition values. Under the retInit guard it is filled with five columns. STD_QRP_NAME, CONTEXT_TYPE and CONTEXT_ID carry true as the key flag. USER_QRP_NAME and DESCRIPTION carry false. Every one of these references repeats the whole namespace, and that is the only reason the lines are hard to read.

The fix is purely about naming. I replace each qualified name with its short form: iTableObjectSchema, ObjectVersion, FieldObjectDefinition and EngineTypeEnum. The interface, the version arguments, the guard logic and every argument to FieldObjectDefinition stay exactly as they are. The short names only resolve if the file imports Invantive.Data.Optimization.Schema and Invantive.Data. So I still need to check the top of the file and add those using directives if they are missing. I could add a namespace alias instead, but that keeps a prefix on every line and defeats the point. I also leave System.String and System.Collections.Generic.SortedList fully qualified. They are not part of this cleanup, and touching them would widen the change in every generated file for no gain.

There are a few edge cases to check. The property is named ObjectVersion and its type is ObjectVersion. C# resolves that fine, because inside the getter "new ObjectVersion(...)" refers to the type. The real risk is ambiguity. If the BelnoLin.Schema.Oracle712 namespace, or another imported namespace, also defines a FieldObjectDefinition, ObjectVersion or EngineTypeEnum, the short name would bind to the wrong type or fail to compile. That probably does not happen, but it needs a look across the project. The same check applies to every other generated table class.

The same rewrite is going into the sibling classes: QUOTE_LINE, QUOTE_BINARY, PURCHASE_DIST and probably more. They should all end up with the same import pattern so the generated files stay consistent. If these files come from a generator template, the template should be updated too, so the next regeneration does not bring back the long names. I need to find out whether such a template exists.

A test should show that behaviour is unchanged. ObjectVersion for QRP_CONTROL should still report 7, 1, 2 with the Oracle engine. Fields should contain exactly the five columns named above. Each column should keep its type, its size code of 22 or 3, its key flag and its length: 15, 1, 30, 128 and 80. Beyond that, a clean build of the project is the main check, since any name that fails to resolve or is ambiguous shows up at compile time.